When a return has a 2013 T10 pension adjustment reversal and an RRSP deduction limit, opening Tools > RRSP/HBP/LLP shows a claim that leaves out the reversal. On first display the claim is computed as if the reversal were zero, so the user sees too small a deduction until something is edited. The dialog should claim up to the limit plus the reversal as soon as it opens.

In the RRSP dialog's setup code, the fields are filled and then ComputeClaim(null) runs once so the claim reflects the Maximize setting. After that, the Changed handlers are wired, and only at the very end is _parValue set from GetPAR(). The comment there even admits the earlier ComputeClaim runs while the value is still 0. ComputeClaim adds _parValue to the limit, so the first claim ignores the T10 reversal, and only a later edit picks it up. The fix is to take _parValue right before that initial ComputeClaim, keeping the "taken once per opening" behaviour. I could call GetPAR() inside ComputeClaim itself, but that would re-read the engine on every keystroke and change the once-per-opening semantics. Moving the assignment is the smallest change and matches the comment's intent.

The existing test RrspDialogClaimsTheContributions should grow a second pass: after the first run, set UserSchedule7.Limit to 1000, give UserT10 a 2013 year on Line1 and 2000 on Line2, reopen the dialog, and read the _rrspClaim field before any edit. With 3000 in contributions, the claim can go up to 1000 plus 2000, so the field should read "3000.00". Before the fix it would be capped at the bare limit. Cancelling afterwards keeps the return unchanged for the rest of the test.